Printing the federal or provincial tax package fails on a client file that has no vehicle among its fixed assets. The vehicle-disposition statement looks up the automobile asset and reads its cost and class without checking that one exists, so evaluating those cells throws and the whole print breaks. A brand-new client file triggers it, and so does any business without a car. The print should work whether or not there is a vehicle. When there is none, the vehicle amounts on that statement should simply be zero on both the federal and provincial sides.

The disposition-of-automobile formulas each begin the same way. They take the federal or provincial asset list from `Fiscal`, call `FirstOrDefault` for the first `ImmoFiscaleAuto`, and then read `item.CoutAnC` and `item.Categorie.PNA`. There are four lambda cells like this: the two proceeds-style cells near the top and the two UCC cells for the category. Two more one-line cells, "main.Recuperation Non Imposable.Federal" and ".Provincial", chain `.Categorie.PNA` straight onto the `FirstOrDefault` result. `FirstOrDefault` returns null when the list holds no automobile, so every one of these throws a null reference as soon as the cell is evaluated. The comments even note that the item is not null-checked.

This shows up as a broken tax print because the federal and provincial packages evaluate these cells. On a fresh client file the asset lists are probably empty, so the print dies before it produces anything. A vehicle is optional for a business, so this is not a corner case.

What should the value be with no vehicle? Zero is the natural answer. No automobile means no proceeds, no UCC and no recapture for that line, and zero is already what these formulas return in their other no-contribution branches. For the four multi-line lambdas, the cleanest fix is an early `return Montant.Zero` right after the lookup. It keeps the existing `CoutAnC`/PNA logic untouched for files that do have a vehicle. I also update the comment in the first cell so it no longer describes the throw.

For the two `Recuperation Non Imposable` one-liners, an early return would mean turning each expression into a block. Instead I use the null-conditional `?.Categorie.PNA` and compare the result to `true`. A null item then falls to the `Montant.Zero` branch, which is the same outcome as the other cells, and a present item behaves exactly as before. I considered filtering the lists upstream or making `GetImmos*` guarantee an automobile, but that would change shared code for the sake of one statement. It would also invent an asset that does not exist. The guard belongs where the assumption is made.

There are a few edge cases. The first cell deliberately reads the provincial list even though it sits on the federal side, so both columns start from the same asset. I keep that choice and only guard the result. If a list holds several automobiles, `FirstOrDefault` still picks the first, as today. That is unchanged and outside this fix. I should look at whether any other cell in this provider, or the taxable-recapture cells fetched right after through `Etat.GetCell`, dereferences the asset the same way. I believe they work from these computed values, but I still need to check.

A test should create a new client file with no vehicle, run the federal and the provincial tax prints through the print manager, and assert that each produces a non-empty document. Before this fix, that path would hit the null dereference. A complementary check with a vehicle present would confirm that the PNA and current-year-cost branches still give the same amounts as before.